On the map view, dragging several selected orders onto an agent should open the multi-order assignment screen with exactly those orders. Today a drop of several orders is not recognised as a group, so the multi-order assignment does not open. A single order dropped on an agent already assigns correctly; the multi-order case needs to work too, and a test should keep it working.

The constructor of the assignment-info model in the Presentation.Model namespace decides what was dropped by testing orderData against IList<object>, then checks that every element is an Order. The drag source probably hands over a typed collection such as List<Order>. IList<T> is invariant, so a List<Order> never matches IList<object>. The multi-order branch is skipped and the drop is probably treated as something else. The fix is to test against IEnumerable<object>, which is covariant for reference types, so a List<Order>, an array of orders or any other sequence of orders matches. The existing All(o => o is Order) check still keeps mixed or foreign collections out. I prefer this to copying the orders into a List<object> at each call site, because every current and future caller gets the fix for free. One thing still needs a look: anything later in that branch that relied on IList members such as Count or indexing now has only an enumerable to work with.

For the test I use the map view model with two SUBMITTED orders and an ON_DUTY agent. First I assert that OrderAssignmentHelper.IsAssignableOrderWithAgent accepts the pair. Then I run AssignAgentCommand with the info built by OrderAssignmentHelper.AssignmentInfoConveter. The test should pin down that exactly one navigation is opened, that its type is ViewModelType.MultiOrdersAssignment, and that its first parameter holds orders 221 and 222 in that order.